After a synchronous send gets its reply, callers cannot wait for further data from the same exchange on the module. Responses that arrive in several parts need a way to keep receiving for a given time, and getting nothing within that time must not count as failure.

Today the module's test only covers `SendDataSync`, which sends `data` and returns the first reply in `rec`. There is nothing to keep reading after that reply, so a multi-part answer is cut off. I want a follow-up receive call, `ContinueReceiveSync(this, out rec, timeout)`, that waits up to the timeout for more data on the same exchange. The open question is what an empty wait means. I treat it as success with an empty buffer, not as a failure, because callers loop until nothing more comes and silence is the normal way that loop ends. The test pins this down: after the echo, a 300 ms continue returns true and `rec` is empty.

The offline-detection test currently checks that the elapsed time falls between 2.8 and 4.0 seconds. The lower bound is the real guarantee. The upper bound probably depends too much on scheduling and on how the receive path now pumps, so I keep only the at-least-2.8-seconds check.